Test helpers in the shared data setup class are private, so other test classes get at them through reflection or copy them. The tutorial test invokes LambdasJson by name, and AwsTests builds its own credentials JSON and finds the repo's data folder itself. These helpers should be usable directly from other tests.

Right now DataFrameworkSetup keeps HandIn, which sets a non-public instance field through reflection, and LambdasJson, which builds JSON for the Lambdas fields, as private static. Because of that, the tutorial test fetches LambdasJson with GetMethod and BindingFlags and calls it through Invoke. It then uses SocialSetup.Set to put the lambdas into the framework's AwsLambda. AwsTests does something similar with its own loop of credential keys and its own walk up the directories to find Belrino.sln. That is brittle: renaming a method breaks these tests only at run time, and the duplicated code can drift apart.

My plan is to make HandIn and LambdasJson internal, since the tests share one assembly, instead of adding yet another wrapper. With that, the tutorial test can call them directly and drop its System.Reflection using. AwsTests can also call DataFrameworkSetup's CredentialsJson and RepoFile. I should check that those two are reachable from AwsTests too. HandIn's behaviour stays the same. The existing tests are what pin this down: the tutorial and AWS tests should still pass once the reflection and copies are gone.